Several Harmony patches in the Competitive mod use one-letter or cryptic local names like b, m, j, t and i1. This file's bot patches have two of them. The names hide what each value means, such as whether the bot may place something or which private method is being invoked. Rename them so the patch logic reads clearly, with no change in behaviour.

The first prefix in this file returns early unless the match is Ranked and the controller is a bot. It then starts a flag b as true. The flag turns false when any survivor in StageScript.Instance.Survivors is within 24.0f of the bot, or when IsLosingEndurance is set, and the prefix returns it. In the later patch, m holds the reflected private StartFollowSurvivor on MonsterBotEntityMovement, and it is invoked with the furthest survivor. I'll rename b to canPlace and m to startFollowSurvivor. Both names say what the value is without needing the surrounding lines.

This is a pure rename. The distance check, the endurance check, the binding flags and the try/catch around the invoke keep their current behaviour, including the null furthest case the comment describes. The same cleanup applies to the other patch files, where g, s, mR, sR, j, t and i1 get descriptive names and the unused mV and sV lookups go away. A test only needs to confirm that the bot placement and follow behaviour are unchanged.